Tapping an object by name in the test host doesn't act like a real finger on the phone. It only finds an active object, and it may pick one of several same-named objects that has no collider. So a test can't show that a locked building, whose collider is off, stays closed when tapped. Tap should pick the object a finger would really hit.

Today GameHost.Tap passes GameObject.Find(name) to Input.Tap and then steps the engine loop twice. GameObject.Find only sees active objects and returns whichever match comes first. The gas station's name is used both by a collider-less object and by the building that carries the collider. So the target is somewhat arbitrary, and it is probably not the clickable one. A test that taps a locked building therefore can't tell "collider off" apart from "hit the wrong object".

I'll walk every Transform with FindObjectsOfType<Transform>(true), so inactive objects count too. Among the name matches, a candidate with a Collider replaces one without. Otherwise the first match stays. If nothing in the scene has that name, I fall back to GameObject.Find, which will probably return null. That keeps the blank-placeholder behaviour Input.Tap already gets. The new test starts the game, taps "GasStation" while it is locked, and asserts that ProfitUI is not found after the tap.